When a wagon's technical-info report or its wagon card data opens from a document's context, the viewer covers the register and gives the user no close button to get back to the list. The viewer should offer a close button that hides it, so the register shows again, as the document's visual form viewer already does.

In this controller, the wagon tech-info viewer is fetched lazily through ViewManager.PDFViewer, either for the docType or its ViewerHost. If that yields null we return. Otherwise we subscribe to WagonsCartDataRequested and load the report. The card-data viewer is obtained the same way for _docTypeForCartData and then pointed at a temp HTML file. Neither path sets EnableCloseBtn, so the close button probably stays hidden and the viewer stays on top of the register. I'll set EnableCloseBtn = true right after each successful lookup, past the null check, so a missing viewer still returns early.

The consignment and register controllers build the same two viewers, so they need the same flag. Setting it when each viewer is obtained, rather than changing the viewer's default, leaves other PDF viewer uses alone. The test should open the GU-45 register's wagon tech info and check that a visible closeBtn click hides the viewer. Because several viewers may share the register's parent, the test should pick the visible one rather than assume there is only one.